The login code refers to its account-type enum under several different member names. Depending on the file, the user-name kind is Account, USER, USER_NAME or UserName, and the numeric-ID kind is UID, VISITOR, USER_ID, AccountId or Id. These references do not agree with each other, so the login modules probably fail to build.

Every file should use one consistent pair of names: one for numeric game-ID login and one for user-name login. Saved account records, the remembered login type and the choice of login view should all keep working as they do today.

This module already uses EM_LoginAccountType.Id for the numeric-ID side but calls the user-name side Account. That name appears in several places:

- the switch that writes KEY_ACCOUNTS_RECORD through ObscuredPrefs
- the parameterless GetAccountsRecordFromLocal, which loads both types
- the switch that reads the record back
- the default passed to ObscuredPrefs.GetInt for KEY_COMMON_LOGIN_TYPE in the LoginAccountType getter
- the code that fills LoginViewTypes with NoAccoutRecord or ChangeAccount depending on whether LoginAccountRecords has entries for that type

Other login files spell the same two members in other ways, so the code cannot agree on a single enum.

I'm settling on Id and Name. Id is already what this file uses, and the pair is short and clear. I could instead add alias members to the enum so the old spellings keep compiling, but that is a poor fit here. The code switches on this enum in many places, and C# rejects two case labels with the same constant value, so a switch that mixed alias spellings for one value would not compile. Renaming every use keeps one name per value. The same pass also touches the third-party login enum in the loading scene, where Wechat becomes ByWeChat, because that scene reads both enums together.

The main edge case is persisted state. KEY_COMMON_LOGIN_TYPE stores the enum as an int, and the account records are saved per type. The enum's underlying integer values therefore have to stay the same, or a stored value will come back as the wrong login type. I still need to check the enum's declaration for that. The default returned by the LoginAccountType getter must stay the user-name type. The loading scene's third-channel path forces this type before it looks up the view.

Callers elsewhere also have to change: the loading scene, the third-party and register auto-login paths, the DefaultAccount dictionary and the login panel's input-field switches. A test should check these things:

- with no stored preference, LoginAccountType returns Name
- GetAccountsRecordFromLocal loads records for both Name and Id
- LoginViewTypes ends up as NoAccoutRecord or ChangeAccount for each type, matching whether records exist
- a type saved before the rename reads back as the same kind of login